The rate-me prompt after finishing a level is meant to appear on every fourth finish, but its cadence seems off, probably because the saved counter it relies on is shared with or disturbed by something else. The finish counter should be independent so the prompt reliably appears every fourth finish.

In the finish handling of GameManager, I read an integer from PlayerPrefs under the key "rateMe", increment it, and once it exceeds 3 I reset it to 0 and call RatemeHandler.Instance.SecureShowNow(). I then write the value back under the same key. The comment says the stored value should run 1, 2, 3 and then reset, so the prompt fires on the fourth finish. "rateMe" is a very generic name. If anything else in the project, or in the rate-me plugin, reads or writes that key, the finish counter gets bumped or reset from outside, and the prompt shows at the wrong time. I still need to check which other code touches it.

Rather than hunt down and rework every other user of "rateMe", I give this counter its own key, "rateMeFinish". That separates it no matter what else uses the old name, and I don't touch the increment or threshold logic. The catch is that a value already saved under "rateMe" is no longer read here, so existing players start again from 0 and get their first prompt after four more finishes. I don't delete the old key, since something else may still rely on it.

A test should check that SecureShowNow runs exactly once across four consecutive finishes, on the fourth, and that writes to "rateMe" do not change that.